When the program pauses the simulator at the set distance, checklists (manual and automatic) decide whether the sim is paused from the pause value the program itself writes, not from what the simulator reports. Checklists should be held only while the simulator actually reports itself paused, and start again once it reports unpaused.

Every checklist guard, including the automatic after-start, before-takeoff, after-takeoff, in-range and after-landing starts and the manual before-start start, tests FlightSimValues.pause.Value != 1. That value is the pause request, which the program sets when the aircraft reaches the distance in udnPauseSim. So the guards follow the program's own request rather than the simulator's state. The fix I want is to test FlightSimValues.pauseind.Value in each guard instead. Clearing pause ourselves on some later event would mean guessing when the user resumes, and the simulator's indicator already gives the real answer.

The test sets udnPauseSim to 500 and ticks. It then has the sim report paused at 0x0264 and ticks again, and checks that the program wrote 1 to 0x0262. A manual before-start request must then be refused with a second dialog. After 0x0264 goes back to 0 and the form ticks, the checklist must run, whatever 0x0262 still holds, until "Battery...........ON" appears. Another test class also needs the Until helper, so it becomes internal.